In the ice game, when the game-end shake starts while a strike's shake is still running, the camera should still settle back where it was before either shake. The ice test never checks the camera's final spot. Its drag-on-a-block step also expects the view to stay still, which no longer matches how dragging should behave. The test should cover both.

Right now `f_shake` in `c_game_cam` stores `v_campos` from the current transform on every call. If a second shake begins mid-shake, the stored "home" is an already shaken position, so the camera ends up offset. The camera fix guards that capture with `bo_camshake`. The ice test has to pin this down. I record `look Main Camera` after the zoom slide. Then I make a real strike (press a white block, wait 10, release) and at once `fall g_duck`, so the end shake overlaps the strike's shake. After the final waits the camera string must equal the recorded one exactly. An exact match is fair because the shake restores the stored vector rather than easing toward it.

The drag step also needs new expectations. Pressing a block and moving 300 across should now turn `g_pivot`. The block should stay white, and the release should not play the glass sound, so a drag probably pans the view instead of charging a shot. The step after it uses a short tap to get the "Next player" state. I take `st_cam` after the slide, because the slide helper now also clicks an empty spot and that must not count toward the baseline.